The bill print test mixes two expectations in one theory: exact "Bill" prints "lblType: BILL", and anything else, such as lowercase "bill", prints "lblType: BILL COPY". The wanted test checks only that a type other than exactly "Bill" prints as a copy.

Right now OnlyTheTypeBillPrintsAsBill is a theory with two InlineData rows. It calls PrintLines with quantity 1, date #12/1/2026#, item "A", 1 and the given type, then asserts that the output contains the expected label. "Bill" should give "lblType: BILL" and "bill" should give "lblType: BILL COPY". The exact-"Bill" row ties this test to the main bill label. That label probably belongs in, or is already covered by, another test, or its expected text is changing with the related work. That still needs a check across the suite so that the exact-"Bill" path does not lose coverage.

I am turning this into a single Fact named AnyTypeButExactlyBillPrintsAsBillCopy. A theory with one row adds nothing. The lowercase "bill" case is the useful edge because it shows the match is case-sensitive. The test should assert only that the output contains "lblType: BILL COPY", using the same arguments as before.